A user who skipped registration can tap the full-registration button in the profile and reach the login screen. Signing in there with a phone number and SMS code should finish that same user's registration. The profile should then show the number, and the registration prompt should go away.

Today the test stops once tapping fullRegistraionButton opens LoginScreen. Nothing checks what happens after the user signs in from there. The profile before this step has no numberText, so the account is still unregistered. Probably the login flow treats the sign-in as a fresh login and does not tie the phone to the current anonymous user. The profile would then still lack the number, or belong to a different account. I want the sign-in reached this way to complete the existing user's registration rather than start a separate session.

The test should drive the full flow. It types 9005557009 into numberInputField, taps sendSmsButton, waits for acceptCodeButton, enters the code from Game.SmsCode for "+79005557009", and confirms it lands back on MainBottomMenuScreen. After tapping profileButton, the profile should show numberText with "+79005557009" and no fullRegistraionButton. This also covers the "+7" prefix being added to the typed digits. The server or client code that finishes registration still needs a look to see where the phone gets linked.